The module-requirement result that the resolver hands back has two misleading field names. The flag called "resolvable" really says whether the song can be heard with this module. The field called "reason" holds a short machine key such as "listen-only" or "licence-required", not text for people. The access sandbox's new per-permission lines already use "can" and "reason key" wording, so the two parts of the app describe the same idea differently. I want the requirement's fields named for what they mean, in line with the sandbox, with no change to which state each module resolves to.

Right now `ModuleResolver` builds a `ModuleRequirement` in most branches by passing the reference, a `ModuleResolutionState`, the facts, and then two named arguments, `Resolvable:` and `Reason:`. A few branches (Unavailable, FreeClaimable) pass the bool positionally as `listenOnlyAllowed` and only name `Reason:`. The bool is true exactly where the song can still be played, for example Installed and ListenOnly, and false for Removed, NeedsNewerStudio, NeedsRefresh, NeedsSignIn and the non-hearable Paid case. The string is a key, either one of the `ModuleResolver.Reasons` constants or a literal like "licensed", "listen-only", "sign-in-to-verify" or "licence-required".

The problem is naming, not behaviour. "Resolvable" suggests that the dependency is satisfied, but a ListenOnly result is resolvable even though nothing is owned. What the flag actually answers is "can this be heard". The new `ModuleAccess.Line` record uses `Can` and `ReasonKey`, and `ModuleAccessDecision.Reason` carries the same vocabulary of keys. So I'm renaming the record's parameters to `CanHear` and `ReasonKey`. The record itself is defined elsewhere, so the rename happens there, and every named argument in the resolver follows. I'm keeping the positional `listenOnlyAllowed` arguments as they are, because they bind to the same slot. I'm not tidying them into named form here, so the change stays a pure rename.

I'm also simplifying the NeedsRefresh check. It currently reads `reference.Version.HasValue && reference.Version.Value > facts.InstalledLatest`. I'll write it as `reference.Version > facts.InstalledLatest`. If `Version` is still a nullable int, C#'s lifted comparison returns false when it is null, so a reference with no pinned version still falls through to Installed, just as before. If the reference type now carries a plain int, the old `HasValue` form would not compile anyway. Either way, the `facts.Installed && facts.InstalledLatest >= 1` guard in front stays unchanged, so an install with no recorded version never reaches the comparison. I should confirm which of the two `ModuleRef.Version` actually is, because a non-nullable version defaulting to 0 would also never exceed an `InstalledLatest` of at least 1, which matches the old outcome.

I considered keeping the old names and adding aliases, or renaming only `Reason`. Aliases on a positional record would mean duplicate properties and two ways to read the same value. A half rename would leave "resolvable" misleading. A clean rename is cheaper now than after more UI binds to these names.

What else needs to move: every reader of `.Resolvable` and `.Reason` on `ModuleRequirement` has to switch to the new names. That probably includes the song-open dialog, any missing-modules list, the serialised or logged form if the record is written out, and localisation lookups that use the key. I need to search for all of them. If the record is ever serialised by property name, renaming changes the JSON shape, so I need to check that too.

Tests should pin, for each resolution state, the pair of `CanHear` and `ReasonKey` the resolver returns, so the rename is provably behaviour-neutral. In particular, Removed still wins over a stale install, ListenOnly reports true with "listen-only", and the non-hearable Paid case reports false with "licence-required". For NeedsRefresh I want one case where the requested version is above `InstalledLatest`, one where it is equal, and one with no requested version. Only the first should yield NeedsRefresh with `Reasons.VersionNotInstalled`.